Editing an existing time entry on the mobile edit card loses information. If I change only the hours or the description, the entry's overtime, extra-work and posted flags come back as 0 instead of keeping what they were. A fee schedule row with an empty bill or cost rate can also break the save instead of leaving that rate alone. And project, activity, billable and flag picks from one edit carry over into the next entry I edit. Editing an entry should change only what I actually change.

When Session("OT"), Session("XT") or Session("App") is empty, the save sets num2, num3 and Flag2 to 0. The user leaves these empty when they don't touch those flags, so every edit clears the overtime, extra-work and posted state the entry already had. The fix is to fall back to the entry's own values in Session("TEOT"), Session("TEXT") and Session("TEPost"), not to a constant. I'll still check where those keys are filled when an entry is opened for editing. If they can be empty, the fallback may still need a default. I fall back to the stored values, and I don't force the user to re-pick the flags, because an edit should leave untouched fields as they are.

In the fee schedule loop, myReaderf("FSBillRate") <> "" compares the raw column value directly. For a NULL rate that comparison is not a plain string check and probably fails. That conflicts with the comment's intent that a blank column leaves the rate as it was. Appending & "" before comparing turns a DBNull into an empty string, so a blank column is skipped and a filled one still sets ActBRa or ActCRa.

The Finally block clears only the date, hours and description keys. Billable, OT, XT and App survive into the next edit, and the stale OT/XT/App would now override the new TEOT/TEXT/TEPost fallback. So I'll also clear Prj_val, Act_val, Billable, OT, XT and App, keep TEID, and reword the comment to match. Tests should pin down three things. An edit that leaves the flags alone keeps the stored TEOT, TEXtraWork and TEPosted. A fee schedule row with one rate blank sets only the other rate. A second edit does not inherit the first edit's picks.